Importing an order workbook fails as soon as any row has a zero or blank quantity, or is a blank row. The whole import aborts with a divide-by-zero error and everything is rolled back. Such rows should import, with a unit price of 0.

Today the import reads the price and quantity cells with Int32.TryParse and sets tmpKin = tmpTank / tmpSu. TryParse leaves a blank or zero cell as 0. That zero divisor throws DivideByZeroException, which reports an error on that row and rolls back every row already written. I want to guard the division so a zero quantity gives a quotient of 0 and the row is still inserted. Skipping the row would drop a line the user put in the sheet, and stopping the import with an error is the behaviour being complained about. The header total adds up the raw price values, so a zero-quantity row still counts toward it. While I'm in the cleanup code I'll also dispose oWorkBook before nulling it.

The tests should pin this down. A sheet with rows 1000/4, a blank row, 600/3 and 300/0 should store 250.00, 0.00, 200.00 and 0.00, and the header total should be 1900 rather than 1600. The error test still expects a non-numeric quantity such as "三" to fail. The message should name row 5 and contain the value, and nothing should be left behind. Since TryParse also yields 0 for text, that rejection probably happens somewhere else, and I need to check where.